The final parts report breaks or shows nonsense prices when a part has its units-per-package set to zero. This happens for parts priced per package and also for length-based parts priced per foot. Such parts should be priced as if one unit makes up a package, so that the report still generates and the totals stay sensible. One bad catalog entry should not take down the whole report.

Right now the report divides the package price by the item's UnitsPerPackage to get a unit price. For length-based items it divides by UnitsPerPackage times Length over 12, which gives a price per foot. When UnitsPerPackage is 0, the non-length branch casts zero to decimal and divides, and that throws. In the length branch the product becomes 0d, and the cast to decimal then gives zero, so the division fails there too. The grouping step near the top also reads first.Part.UnitsPerPackage straight from the part. It probably feeds a package calculation further down, where zero would cause the same trouble.

I plan to clamp the value with Math.Max(UnitsPerPackage, 1) at each place it is used as a divisor. I prefer this to skipping the item or throwing a clearer error, because a part with no units-per-package is in effect sold one unit per package, and the report should still list it. I am not changing the catalog data here. Other places that read UnitsPerPackage may need the same guard, and I still need to check them. Tests should cover zero units for both the per-foot and the per-unit branch, expecting the package price as the unit price (divided by the length in feet for length items), and should confirm that normal values are unchanged.